Several places in the Revit plugin write the feet/metre factor 0.3048 out by hand: asset mesh import, view crop boxes, camera window sizing and decal corners. The factor should live in one shared, named place, so it cannot drift and its intent is clear.

Today the asset import remaps each point's axes to (x, -z, y) and divides by 0.3048 to turn metres into feet. The same literal is multiplied or divided in the view crop box and ortho window code. The materials code declares its own local const, convertFromFootToMeters, with that value. One option the code itself suggests is to copy that local-const pattern into each file. That still leaves one copy per file, so I would rather define a single shared constant on a common constants class and refer to it everywhere. It has to be a compile-time const double, not a static readonly field, because the materials code assigns it to a const local.

I keep the direction of each use exactly as it is: divide to go from metres to feet, multiply to go from feet to metres. The value does not change, so behaviour should stay the same. The existing comments that mention 0.3048 remain correct. A test should pin the asset conversion so that the point (1, 2, 3) m still becomes about (3.28, -9.84, 6.56) ft. It should also check that an empty point list still throws when Min and Max are computed, as it does now.